A widget test clears the ProfileManager singleton through its own reflection call to mimic a fresh process. The same reflection already sits in the test fixture's Restart. Tests should express "the process has no profile kept" in one shared way, so a change to ProfileManager's internals needs fixing in one place only.

Right now the widget test adds a favourite ODV point and checks the flyout. Then it clears ProfileManager's private static _instance field through reflection with NonPublic and Static binding flags and runs "widget update". This imitates a widget refresh in a process that has not loaded the profile yet. AppFixture.Restart does the same reflection before Host.Start. If the field gets renamed, both places break, and the test spells out a detail it shouldn't care about.

I'll move the reflection into a public static helper on AppFixture, ForgetProfile. Restart calls it and then starts the host, and the widget test calls it without restarting, because the point is that the widget, not a new host, reads the profile file again. After that the test file no longer needs System.Reflection. The behaviour stays the same, so the existing assertion on the widget 7 line for Mannheim, Paradeplatz is still the thing that pins it down.